The table-creation and insert logic for the mailbox folder cache picks its database backend by comparing DBType against bare numbers (0, 1, 2). A reader cannot tell which number means Access, SQL Server or SQLite without looking elsewhere, and if the numbering ever changes these checks quietly go wrong. I want these branches to say which database they handle by name, with behaviour unchanged for existing configurations. The goal is readable code that stays in step with the project's own list of supported database types.

Right now this block branches on DBType with literal values. For Cache_MailboxFolders, 0 builds an Access-style CREATE TABLE with LONGTEXT columns, 1 builds a SQL Server version with nvarchar(max), and 2 builds a SQLite version with plain nvarchar. Then 0 runs the command through oledbconn and 1 through Connection. The numbers alone don't say any of that. You only learn which engine each one means from the SQL dialect inside the branch.

The project already has an Enumerators.DBTypes enumeration with MSAccess, SQLServer and SQLiteDB members. So I'll compare against those members instead of the literals. DBType is probably a short, so each member needs a (short) cast to keep the comparison well-typed without touching the field's type. I could retype DBType as the enum, but that would ripple into every place that assigns or persists it, and I want this to stay a local readability fix. I also need to check that MSAccess, SQLServer and SQLiteDB really map to 0, 1 and 2. If they don't, this replacement changes which branch runs.

Nothing else in the control flow changes. The if/else-if ordering, the SQL strings and the connection-state checks all stay as they are, and a DBType outside the known values still matches no branch. The rest of the file, and any other file that compares DBType to literals, probably deserves the same treatment, but that needs a separate look. A test should pin that each enum value selects the matching dialect: LONGTEXT for MSAccess, nvarchar(max) for SQLServer, plain nvarchar for SQLiteDB. It should also check that the enum's underlying values still line up with the numbers stored in existing configurations.